The gacha detail record in the master data has no way to point a gacha at a news article. Designers want to link each gacha to a news entry, so the client can show or open that news from the gacha screen. The client model must accept this value when the master data provides it. It must still read older data that does not include it.

Today GachaDetail holds six optional fields: template name, show-offer-list flag, footer prefab path, and others. Each has a backing field, a property setter that marks its bit in the Isset struct, a case in Read keyed on field id, and a guarded block in Write. There is nothing to carry a news reference. Read sends any unknown field id to the default skip, so data that already contains a news id would just be dropped. I'll add an i32 newsId as field 7, the next free id after FooterPrefabFilePath at 6. It gets a NewsId property that sets __isset.newsId. Read gets a case 7 that takes the value only when the wire type is I32 and skips it otherwise. Write emits it only when isset is true.

Because the field is a value type, Write needs no null check. That differs from the set-typed fields in AllCommandersPerGacha, which is changing alongside this. Older data without field 7 should leave NewsId at 0 with isset false, and Write should then leave the field out. The Thrift IDL probably has to declare the same id and type so that the server and other generators agree.

A round-trip test should check three things. A set NewsId survives Write and Read. An unset NewsId is not written. A field 7 with the wrong type is skipped without breaking the fields around it.